The JSON serializer can only turn whole collections of entities into JSON. Callers that need one entity as a single JSON row have no public way to get it, and they cannot limit that row to a chosen set of schema elements. They need both, so that a single object can be stored or compared on its own and read back by the matching deserializer.

Today CreateRow is private. It writes the classkey in upper case, then walks Services.GetAttributesToSerialize(entity, _options.ChangedOnly), applying the same selection the XML rows use: no pure relations (element.IsOf(2L)), persistent elements only when IgnoreNonPersistant is set, no id for unsaved entities, master id only when asked. The only way in is the collection path. I want public static entry points that build a serializer and return one row. One takes optional Options, matching the constructor. The other takes an explicit list of elements and uses the default options.

I am adding an optional `only` list to CreateRow rather than writing a second row builder. An element not in the list is skipped before the usual selection runs. This means the list narrows the output but never widens it: a relation or an unsaved id stays out even if the caller lists it. With `only` null, the existing callers behave exactly as before.

The deserializer side probably gains a single-row CreateEntity, so tests should check the round trip through it. They should also check that a restricted row contains only the classkey plus the listed elements that pass the selection.